Gameplay and fake-server code is full of bare magic numbers and strings: the five-reward cap in PVE bonus spawning, guide item ids like 10101 and 10103, the self NPC id 9999, the 360-minute daily refresh, the prefab name. Their meaning is unclear and they are duplicated across files, so changing one value means hunting down every copy. They should be named in one shared place.

In PVEPlayCtrl, bonus spawning returns early when GetHoleRewardUnit.Count is at least 5, unless the current level is a reward level. The level-guide branches hardcode create_id as 10101 for guide 1010100... actually for the first-hole case, and 10103 for guide 1010301, and only when targetIndex[i] equals holeIndex[0]. None of these literals says what it is. The same pattern appears elsewhere: 360 passed to TimeTool.IsDayToFresh in several FakeServer classes, 9999 for the player's NPC, "GamePlayEnvironment" loaded in three scene controllers, and raw sound ids 9 and 10.

I'll route them through shared ConstData members (and GameSoundEnum for sounds) with the same values. That is better than adding local consts per class, which would keep the duplication. The behaviour must stay identical. The cap remains ">=", the reward-level exemption remains, and the guide ids keep their values. A test should check that the sixth hole reward is still blocked outside reward levels and that the guide holes still spawn the same item ids.